Server-driven dialogs can be set up with a middle button and with buttons that open a web page. The end-to-end online tests only cover the default and expired dialogs, so nothing confirms that a three-button dialog shows the right labels and that its middle and right buttons open their configured URLs.

Today the online test writes a copy of data.json into a temporary data file and serves it. It checks the normal dialog, then swaps the end date to a past date to confirm that an expired dialog is not shown. I can follow the same pattern. I rewrite the copy so that "centerActive" becomes 1 and gets a label ("サイト"/"Site"), a URL type and a URL. I also change "rightType" from 0 to 1 with its own URL. This keeps the real fixture as the base rather than hand-writing a new one. The risk is that the replacements depend on the exact text in data.json, including the trailing comma after centerActive. If they silently fail to match, the assertions should catch it.

The test should pin down three things. First, the button line reads "Open | Site | Close", which probably puts the left label first, the new centre next and the right last. Second, pressing "dialog neutral" opens the site URL, which I check only in the output after that press, using Device.After. Third, a separate run that presses "dialog negative" opens the "more" URL. Show counts are to be kept per dialog ID, so I still need to confirm that a fresh Device run starts without a stored count that would suppress the second run.